The position-direction wait handler, like its position-command siblings, still uses the old action-ID names and checks for the wrong success value after waiting. A device reply should be recognised as completion so that the response is translated and handled.

Today this handler takes the sensor's direction action through EActionID.PositionAim, casts it to CActionSetPositionDirection and waits on its sync object with no timeout. It treats the wait as successful only when the reason equals EInterruptReason.None. Every other reason falls through: no result is assembled, Done is not called and the state does not change. Comparing against None is probably wrong, because the success value of WaitOnActionDone should be the one meaning the awaited actions finished. If that is so, real replies never reach Translate. The action IDs are also moving to EActionIdentifiers, whose names match the action classes (SetPositionDirection, SetPositionVelocity).

I could keep the old enum as aliases, but every position handler should use the same names. The velocity, startup, stop, relative and absolute handlers need the same change, and the stop, relative and absolute ones should also drop the raw 67u wait mask. Any other remaining uses of EActionID or the None check in the project still need a look. A test should check that a direction reply leads to translation and handling, and that any other interrupt still leaves the state untouched.